When the text-field property dialog is saved and one entry is not a valid number, the user sees the warning and the save reports failure. But the field has already changed. X, Y, width and height may already be written when a bad font size, or a bad maximum length further down, stops the save. The result is a field that is half-updated, which is confusing and hard to undo. A failed save should leave the text field exactly as it was. Only a save where every entry parses should change anything.

SaveInputData writes to this.textField one property at a time inside a single try block. The comment at the top says it plainly: a failed parse jumps to the warning and returns false, but values assigned before the throwing line are already written. Location and size come first, then text and the other settings. The font comes next, built with float.Parse on customTextBox_FontSize, and MaxLength is parsed near the end. A bad font size or maximum length therefore leaves X, Y, Width, Height, Text and everything in between already changed on the field.

The root cause is that parsing and assigning are mixed together. The fix that fits this code is to do everything that can throw first, into locals, and only then assign. So at the top of the try I parse the two location boxes, the two size boxes and customTextBox_MaxLength into ints. I also move the whole font-style calculation and the Font construction up there, because the float.Parse and the Font constructor are the other throwing points. After that, the assignment section just copies intX, intY, intWidth, intHeight, the built font and intMaxLength into the field. I keep the existing ordering and comments for everything else, so the only behavioural change is when the writes happen. The other option is to snapshot the field's old values and restore them in the catch. That is more code, it has to track every property, and it is easy to get out of date. Parsing first is simpler and matches how the method is already laid out.

The font-style sum stays the same: the combo's SelectedIndex supplies the Bold/Italic bits, plus 4 for underline and 8 for strike-out. I move it unchanged along with its comment. The remaining assignments, such as the colors, InputFormat and the FEP switch, read control values directly. I should check whether any of them can throw, for example a cast or a parse inside the FEP switch or in the parts of the method between location and font. If one can, it belongs in the pre-parse block too. Otherwise, a later failure could still leave a partial write. The new opening comment claims every failing entry is parsed before the first write, so that has to actually hold.

Edge cases include empty strings and values that overflow int in any of the five integer boxes, plus a non-numeric or zero/negative font size. The Font constructor probably rejects a non-positive size, and that now also happens before any write. The catch and its warning text stay as they are.

A test should open the dialog on a field with known values and change location, size and text. It should then put a non-numeric value in the font size box, save, and check that the method returns false and that X, Y, Width, Height, Text and Font are all unchanged. The same check should be repeated with a bad MaxLength. A valid save should still write every value, including font style 7 for index 3 plus underline.